Two problems in the patient management window. First, a newly opened window is meant to reopen at the department and ward last chosen in any instance, but it does not: the stored choice is not selected in the department or ward list after the lists are refilled. Second, the periodic today's-message refresh touches the window's controls and shared message tables from a background thread. This can raise cross-thread errors or let the hover and icons read half-replaced data. The last choice should be restored reliably, and the refresh should not disturb the UI or crash the window.

Today the department and ward lists are filled with newly read clsEmrDept_VO objects, and then the static objpCurrentDepartment or objpCurrentArea is assigned straight to SelectedItem. That stored object comes from an earlier load, so it is a different instance from anything in the new Items. Unless the VO overrides Equals, which I would still want to check, the combo finds no match and the assignment does nothing. There is a second trap. In the refill paths, change events are switched back on before item 0 is selected, so that item's beds load. That selection probably runs the change handler, which overwrites the static with item 0. By the time the code checks the stored choice, it may already be gone.

So I will copy the static into a local, objStoredDept or objStoredArea, before the list is touched. After the fill, I will walk Items and select the entry whose m_strDEPTID_CHR equals the stored one. I prefer matching by ID in place over overriding Equals on the VO. Other code may rely on reference equality for these objects, and the ID comparison keeps the fix local. The same pattern goes into all three places that restore a choice: the combined department-and-ward load, the department-only load, and the ward-only load. If the stored ID is no longer in the list, the loop selects nothing and the combo keeps whatever the fill gave it. That seems acceptable, and it is no worse than today.

For the messages, m_mthTodayMessage calls m_mthReadMessage2 and then m_mthViewMessage, and it probably runs off the UI thread. m_mthReadMessage2 reads the combo selection and releases dtbPatientMessages and m_dtbDeadRecordMessages. It then fills dtbPatientMessages from the return value and m_dtbDeadRecordMessages through an out parameter pointing straight at the field, and it resets this.Cursor in the finally. The hover and the icons read those tables on the UI thread, so they can see them half-replaced, and the control access can throw.

My plan is to split the work by thread. Reading the selection and releasing the tables happens inside one Invoke. The slow m_objGetMessage call runs on the calling thread into local tables. A second Invoke then swaps both fields in together. The cursor reset uses BeginInvoke so the finally does not block. One subtlety is that the existing early return inside the selection block now only leaves the delegate. So strDeptID starts as null rather than empty, and after the Invoke a null check returns early. If no department or unit is selected, the tables stay released, as the existing comment intends. m_mthViewMessage also builds UI, so it gets invoked onto the UI thread.

On a worker thread, an unhandled exception would take down the process. A disposed form would also make Invoke throw. So m_mthTodayMessage wraps both calls in a try/catch and logs through clsLogText.LogDetailError. If m_mthReadMessage2 is ever called on the UI thread itself, Invoke just runs the delegate inline, so that caller keeps working. I still need to look at how m_mthTodayMessage is scheduled, to confirm which thread it runs on.

A test should open the window, choose a non-default department and ward, then open a second instance and check that the same IDs are selected. It should also cover a stored ID missing from the new list. For the messages, a test should trigger the refresh from a background thread and check three things: no cross-thread exception, both tables replaced together, and both tables null when nothing is selected.